Loading old-format Excel 2003 (.xls) documents fails. The open dialog offers both .xls and .xlsx, but every loader opens the workbook as an Excel 2007 XML file. Users need .xls documents to load just as .xlsx ones do, in every import path.

In this loader, the connection string for the workbook always uses the ACE provider with Extended Properties set to "Excel 12.0 XML;HDR=YES;", no matter what file was picked. That property describes the .xlsx format only. A binary .xls file needs "Excel 8.0" instead, so those files probably fail at conn.Open() or fail to read. The simplest fix is to choose the property from the file extension. I lower-case xlsName and check EndsWith(".xls"). Anything else keeps "Excel 12.0 XML", so .xlsx behaves as it does now. HDR=YES stays as it is. I could also detect the format from the file's contents, but the dialog filter already limits the choice to these two extensions, so checking the name is enough.

The same hardcoded string appears in the other import routines, so each of them needs the same choice. That includes the builder-based one and its comment, which says both formats use "Excel 12.0 XML". A test should load one .xls and one .xlsx with the same content, and also an upper-case ".XLS" name, and check that all three import the same rows.